The studio window looks like a stock Windows form. Chinese labels fall back to whatever font Windows picks. Buttons are square and give no feedback when hovered or pressed. Text in controls built outside the main window can end up in a different typeface from the window itself.

I want a softer, Apple-like look. Chinese text should use PingFang where it is installed and fall back gracefully to Microsoft YaHei and Segoe UI. Buttons should have rounded corners and a brief, smooth reaction to hover and press. Every part of the UI should share the same font.

At the moment `MainWindow` has a helper, `RoundedTextBoxTemplate`, that gives text boxes rounded corners. Buttons have nothing like it, so they keep the default chrome with its square border and stock hover highlight. There is also no single place that names the UI font. Anything that wants the house typeface has to repeat a family name, and the code in the companion helper class that builds the new glass panels and buttons has no window instance to read it from.

For the font, I will rely on WPF fallback within one `FontFamily`. When it is built from a comma-separated list, each glyph comes from the first installed family in that list that has it. So a single static value can be ordered PingFang SC, Hiragino Sans GB, Heiti SC, Microsoft YaHei UI, Microsoft YaHei, Segoe UI. On a normal Windows machine the Apple families are probably missing, so YaHei will render the text, and Latin glyphs will still resolve cleanly. Code outside the window needs to see this value, so I am adding a small static accessor that returns its `Source` string. That avoids duplicating the list, which would drift out of sync.

For buttons, I am mirroring the text-box approach with a template built in code. It is a `Border` with the given corner radius, pixel snapping, and `Background`, `BorderBrush` and `BorderThickness` bound to the templated parent, wrapping a centred `ContentPresenter`. Replacing the template drops the built-in hover triggers and focus visuals, so feedback has to come from code instead. That is the job of the animation helper: over 120 ms it animates `ScaleX`, `ScaleY` and `Opacity` toward target values. Calling `BeginAnimation` again replaces the running animation, so a quick enter, press and leave continues from the current value and does not jump.

There are some edge cases. The helper does nothing unless the button's `RenderTransform` is already a `ScaleTransform`. Whoever creates a button must set one, probably with a centred `RenderTransformOrigin`, or the scaling will look wrong. The template ignores `Padding` and has no disabled-state visual, which I still need to check against how the buttons are used. The event wiring that calls the helper on hover and press lives elsewhere and needs a look.

Tests should pin down four things. The font accessor returns exactly the family list. The animation helper is a harmless no-op on a button without a `ScaleTransform`. The template's root `Border` carries the requested radius. That `Border` picks up the button's background and border brush.